When deserialization fails and the fallback retry escapes ampersands, it breaks the document. Every "&" is escaped, including ones that already start valid entities such as "&amp;" or "&#233;", so they get double-escaped. The text is also re-encoded as UTF-8 even when the XML declares another encoding. The retry should repair only the stray ampersands and leave everything else as it was.

Right now, when `Deserialize` hits an `InvalidOperationException`, it calls `EscapeXmlString`. That method rewinds the stream and reads it with a default `StreamReader`. It then replaces every "&" with "&amp;" and returns the result as UTF-8 bytes. This causes two problems. First, a document that mixes a bare ampersand with proper references like "&lt;" or "&#38;" comes out as "&amp;lt;", which silently changes the data. Second, the declaration may still say something like ISO-8859-1 while the bytes are now UTF-8, so non-ASCII characters get garbled or the serializer rejects them.

I'll read and write with ISO-8859-1 so that each byte maps to exactly one char. This round-trips any byte sequence unchanged, multi-byte UTF-8 included, because those continuation bytes never look like "&". That keeps the declared encoding honest without my having to parse it. I could try to detect the encoding from the declaration instead, but that is more fragile and doesn't gain anything here.

For the escaping I'll use a regex that only touches an "&" not followed by an optional "#", then alphanumerics, then ";". That covers named, decimal and hex references. A case like "AT&T;" would be taken as an entity and left alone, which is acceptable. I'll also update the comment at the call site.

Tests should pin down three things. A mix of bare and entity ampersands should deserialize to the right values. A Latin-1 document with accented characters should survive the retry. And a UTF-8 document should come back byte-for-byte except for the escapes.